When a message is visualized, variable-length integer arrays such as ItemList and SkillID print their elements with nothing in between. An item list of 1000 and 1010 comes out as "10001010", which cannot be read or parsed back. Each element should be followed by a space so the values stay distinct in the text dump. The tests should lock in that format.

Right now the visualize methods for these arrays write the "[Name][count]" header and then loop up to nSkillNum or nItemNum. Each element goes through destBuf.sprintf with "{0:d}" and no separator. With one element the output looks fine, which is why the current test expects "[ItemList][1] 1000". With two or more elements the digits run together. The smallest fix is to put a trailing space in the per-element format, making it "{0:d} ". A leading-separator or join approach would need an index check inside the loop, and the trailing space keeps every generator-style method the same shape. The cost is a trailing space before the line separator, so the text becomes "[ItemList][2] 1000 1010 ". Tests have to match that exactly.

The same loop pattern appears in TEventValueCast, TEventValuePlane and the ItemList visualizer, so all three need the edit. Other arrays probably share the pattern and still need a look. In the test, I set the first player's nItemNum to 2 with ItemList[1] = 1010. I expect the full line with its trailing space, and the existing 1000 probably comes from StartNotice. I also build a TEventValueCast with two SkillIDs, visualize it with ';' as the separator, and check that "[SkillID][2] 7 8 ;" appears.